The UDP media connection class is hard to read and maintain because it is full of redundant casts. The logger is cast to log4net.ILog on every call, arguments to DebugFormat and StructureToByteArray are boxed to object by hand, null is written as (Exception)null, byte arrays are cast to Array for Buffer.BlockCopy, and the shared-instance factory goes through a double cast and a typed Func. This noise hides what the code does and makes review harder. I want the class tidied to ordinary C#, matching the sibling picture connection class, with exactly the same runtime behavior.

This class has four areas that carry the noise. The static factory that calls SharedDeviceRequest.GetShared with a key built from the type name, connectionParams and remoteEndPoint, and a lambda that makes a new SDKUdpMediaConnection. The method that sends a COMM_HEAD plus an ACCEPT_HEAD through SendToAsync. The two receive paths, one reading a COMM_HEAD and one reading a NET_PACKET_HEAD. The synchronous send that ends in socket.SendTo. In every one the logic is buried under casts the compiler does not need: (log4net.ILog)log before IsDebugEnabled and DebugFormat, (object) on each format argument, (Exception)null as the inner exception, (Array) on both sides of Buffer.BlockCopy, and (SDKUdpMediaConnection)(object) plus (Func<SharedDeviceRequest>) in the factory.

I want to remove these casts and change nothing else. The factory keeps its null check on connectionParams and keeps the same interpolated key. The lambda can go to GetShared untyped, because the delegate parameter type gives it its type. The result needs only one cast down to SDKUdpMediaConnection. The log calls keep their guard on IsDebugEnabled and their message constants, DReq_SendingData and DReq_ReceivedData, so nothing is formatted when debug logging is off. The picture connection class is getting the same treatment, so the two will read alike.

I need to think about overload resolution, since each cast might have been choosing an overload on purpose. DebugFormat on log4net's ILog has a (string, object, object) form, so two struct arguments still bind there and are boxed implicitly, as before. The harder case is MarshalEx.StructureToByteArray. If it also has a generic overload, dropping the (object) cast on cOMM_HEAD and aCCEPT_HEAD could bind to a different method. I still need to check its overloads before I finish. The byte count it returns matters, because num is the offset where the ACCEPT_HEAD is written. RequestDataWrongFormatException needs the same check: a bare null must not be ambiguous between constructors. If the compiler reports ambiguity, I keep the cast there and nowhere else. Buffer.BlockCopy takes Array parameters, so the byte[] casts were never needed.

The edge cases are in the receive paths, and they must not move. The first path throws "Packet size < Header size" when bytesReceived is below the marshalled size of COMM_HEAD. It throws "Data too short" when bytesReceived minus offset is below header.nBufSize, and it keeps the (long)(ulong) widening on that comparison. The NET_PACKET_HEAD path uses the same messages against its own header and against nBufferSize. CheckPacketHeader runs after extraction in both paths, and in the COMM_HEAD path it also runs after the debug log. The copy starts at offset and fills a buffer sized from the header. None of these conditions change.

Nothing else should need to change as a result. The call sites for the factory and the send and receive methods keep their signatures. The log field's declared type probably already allows these calls without a cast. I still need to confirm it is a log4net.ILog or a subtype of it, since that is what makes the cast redundant.

A test should pin down behavior, not syntax. Build two instances through the factory with the same endpoint and params, and assert they are the same shared object. Send a COMM_HEAD and ACCEPT_HEAD pair and check that the buffer has both structures back to back at the right offset. Receive a packet shorter than the header, and one whose body is shorter than the size the header claims, and assert each raises RequestDataWrongFormatException with the expected message. A well-formed packet should round-trip into an SDKPacket or SDKMediaPacket with the same header and data.